The generic status/notification event raised across the AldaVio classes has an unreadable member name, so anyone subscribing to structure-change and progress messages, or reading the code that raises them, can't tell what it is. Give it a meaningful name that matches its WCGenericEventArgs payload, so callers can find and hook it, with behaviour unchanged.

In this file, the event is raised in two places. One is after the build, where VD.CommandAction.Undo is called and listeners get a structure-change message whether or not the build succeeded. The other is eh_StructureChange, which forwards an incoming WCGenericEventArgs to this object's own subscribers. Both use the null-check-then-invoke pattern on a field named BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. That name tells a reader nothing. The payload type is WCGenericEventArgs, so WCGenericEvent is the natural name. I'm keeping the existing null-check form rather than switching to ?.Invoke so that only the name changes and the timing and arguments stay exactly as they are.

The event is probably declared in a shared partial class. That means every file raising it has to change together, including the drawing-update, validation and system-reading files. Any external subscribers also need to move to the new name, and that still needs a look. A test should subscribe to WCGenericEvent, trigger a build and eh_StructureChange, and confirm the same sender and arguments arrive.